The COM interop declarations, starting with the `DMsgrObjectEvents` event interface, spell their type-library and interface-type attributes as bare numeric casts such as `(short)4112`. They are hard to read and review. The declarations should say plainly which flags apply, and the interop behaviour must not change.

Today `DMsgrObjectEvents` carries `TypeLibType((short)4112)` and `InterfaceType((short)2)`. 4112 is 0x1010, which is dispatchable (0x1000) plus hidden (0x10), and 2 is the IDispatch-only interface type. So I can write the same thing with the framework's `TypeLibTypeFlags` and `ComInterfaceType` enum members. The attribute constructors accept those enums as well as `short`, so the metadata values stay identical. I prefer this to keeping the literals with explanatory comments: the names read for themselves and the compiler checks them. This file qualifies everything with the full `System.Runtime.InteropServices` namespace, so I keep that style here rather than adding a using directive.

The same cleanup applies elsewhere. `IMsgrObject`, `IMsgrObject2`, `IMsgrIMSession` and `IMsgrIMSessions` use 4160, which is dispatchable plus dual. The enumerator method's `TypeLibFunc((short)1)` means restricted. A reflection test should pin down that each attribute's numeric `Value` is unchanged, for example 4112 and 2 on the events interface.